The posting routine form has three habits that surprise people entering routines one after another. When a routine is saved, the Weekly, Monthly and Repeat ticks of the routine just saved stay ticked on the blank form, so they leak into the next routine unless someone unticks them. Reopening an existing routine and saving it again adds it to the calling screen's list a second time. And an interval box that is emptied and then left should keep its value. Each routine should start clean and should be listed only once.

After a successful save, btnSave_Click saves the schedule and the routine. If a list was passed to the constructor, it appends _postingRoutine to that list without checking whether it is already there, then calls Clear. So when I load a routine that is already listed through txtId and save it again, it is listed twice. Clear resets the combo boxes, creates a new PostingRoutine, unticks chkActive and rebinds postingRoutineSource. It leaves the day checkboxes in groupWeekly, groupMonthly and groupBoxRepeat as they were. The existing form test works around this: before building the weekly routine, it unticks chkRepeat by hand, because the Daily routine left it ticked.

For the list, I add the routine only when _postingRoutines does not already contain it. Contains depends on how PostingRoutine equality works. The routine reloaded through txtId_Leave is probably a different instance from the one first added, so I need to check that entities compare by key, the way GpCompany seems to in the data tests. The alternative is to compare Ids inside the form. I prefer Contains because it keeps the form simple, provided equality holds. For the ticks, I loop over the controls of the three group boxes in Clear and untick every CheckBox. I do not name each day box, so a box added later is also covered.

The workaround in the weekly test now becomes an assertion. After the Daily routine is saved and a new routine is started, chkRepeat must already be unticked. That pins down the reset in Clear. In the same test, I empty numericUpDown1 after setting it to 30 and call numericUpDown1_Leave again. The comment states the expected behaviour: the box keeps its value. The handler that guarantees this still needs checking in the form.

The once-routine test becomes OnceRoutineIsDueOnItsChosenDateAndListedOnce. It passes a List<PostingRoutine> to the form. After the existing check on NextRunDateTime, it types FORM-ONCE into txtId, runs txtId_Leave, and saves again, expecting no messages from either step. Then it asserts that the list holds a single routine whose Id is FORM-ONCE. That covers both the first save adding the routine and the second save not adding a duplicate.